In the sign-in window, hyperlink text whose target is neither a '#' anchor nor a valid absolute URI currently throws when the Uri is built, which breaks the rendering of that content. Malformed or relative link targets should instead appear as plain text.

Right now the behavior checks whether hlink starts with '#'. If it does, it builds a relative System.Uri. Otherwise it calls the single-argument Uri constructor, which throws on anything that isn't absolute. The code comment even admits this. So any link value coming from content, such as a typo, a relative path or stray markup, raises an exception partway through building the inline collection. That exception probably takes down the whole formatted text, not just the one link.

Wrapping the constructor in try/catch would work, but Uri.TryCreate is the natural fit here. It takes the UriKind I already pick from internalLink: Relative for anchors, Absolute for everything else. When it fails, I add the existing textRun to inlineCollection and return, so the text still shows with no link. Anchors keep going to InternalAnchorCommand as before. Tests should cover three cases: a bad non-anchor value renders as a plain run with no exception, a valid absolute URI still becomes a hyperlink bound to the given command, and '#name' still uses the internal anchor command.